The handler that refreshes the focused tree node after a step is saved is still called `save1_ItemClick`, an unclear leftover name. It should be named after the `saveContent` button it handles, so readers can tell what it responds to. Behaviour must not change.

When a step node is opened, a new `EditStepControl` is put in `contentPanel`, and `save1_ItemClick` is subscribed to `MainForm.Instance.saveContent.ItemClick`. When the editor closes, the same handler is unsubscribed before the editor is disposed. The handler only calls `worker.refreshFocusedNode()`. Its doc comment says it runs after the step editor's own save handler, which was attached earlier. The name `save1` matches no control in this class. The button it handles is `saveContent`, so the name misleads anyone reading the subscription code.

I'm renaming the method to `saveContent_ItemClick` and updating both the `+=` and the `-=` together. If they drifted apart, the unsubscribe would stop matching and handlers would pile up across editor openings. Subscription order does not change, so the handler still runs after the editor's save. No other code file changes, but a designer file or reflection-based wiring might refer to the old name by string; that still needs a look. A test should open and close the editor twice and check that one save click refreshes the node exactly once.